Several tuning values in the ground and air-walk search code borrow constants named for controller input: the stick deadzone, the thumbstick smoothing time, the Y-button double-tap window, and a ground-normal threshold. They are used as search step sizes, score weights, velocity limits and distance padding. Anyone who retunes the controls will also move ground detection, jump gating and surface scoring without knowing it. I want these geometry and physics numbers kept apart from the input settings, so each can be tuned alone. Current movement and detection behaviour must stay exactly as it is today.

In this file, StickDeadzone, ThumbstickInputSmoothTime, YButtonDoubleTapWindow and minimumGroundNormalY all appear in places that have nothing to do with input. ThumbstickInputSmoothTime weights forward progress in the hull and directional surface scores. It is also the flat bonus in the open-surface score and the input-magnitude cutoff in the planar speed helper. StickDeadzone is the lateral sample step in the 36-heading hull search, both for the sample count and for the distance of each sample. YButtonDoubleTapWindow is the lowest height for the first directional cast and the vertical-velocity limit in IsGroundedForNoClipJump. minimumGroundNormalY divides searchDistance to get the open-surface radial sample count, clamped to 9–20. It also pads recoveryRange in highSearchDistance.

The trouble is coupling by name. These constants carry whatever value they had when someone typed them, but a reader takes them to be input settings. If StickDeadzone changes to fix stick drift, the hull search changes its spacing and sample count too. If the smoothing time changes, every candidate score shifts. The names also mislead: a surface-normal y threshold used as a distance in metres gives the wrong idea of what the formula does.

My plan is to write each borrowed constant as the plain number it stands for at these call sites. StickDeadzone becomes 0.12, ThumbstickInputSmoothTime becomes 0.025, YButtonDoubleTapWindow becomes 0.35, and minimumGroundNormalY becomes 0.45. I still want to confirm that minimumGroundNormalY is never reassigned at runtime. If it is, writing a literal would change behaviour, not just the name. I could add new named constants for each role, but many of these sites are one-off weights sitting inside score formulas. The comments already explain them in plain numbers, like "1.0 + 0.01 - 0.425". A literal keeps the formula readable and ends the false link to input. Where a value is shared in a real sense, such as the 0.45 padding that matches the ground-probe code, a shared name could come later.

The same borrowing shows up in the companion files: probe offsets and radii, the guide down-ray padding, wall clearance defaults, slope transition thresholds, the square ground map blend, and the jump-platform tolerance. All of them get the same treatment so the search code stays consistent. ThumbstickInputSmoothTime still has one real job, the exponential input smoothing. It stays there. Its cleanup threshold beside it takes the 0.025 literal, like the other sites. The input-magnitude check in this file moves to 0.025 too, because it is a cutoff, not a smoothing time. minimumGroundDetectorNormalY, minimumAirWalkNormalY and AirWalkContactRayStartHeight are also used as heights. I leave them for now, but they probably deserve the same review.

For edge cases I watch the integer maths. maximumLateralSamples uses CeilToInt over a divisor of 0.12. The radial count uses CeilToInt over 0.45 and then clamps to 9–20. Both must give the same counts as before for every searchDistance, and they will if the values are the same. The score tie-breaking and the guide-collider penalty do not change.

A test should pin the behaviour down. For fixed inputs, the hull lateral sample distances, the open-surface radial sample count and the candidate scores should match the values recorded before this work. IsGroundedForNoClipJump should still reject feet vertical speed above 0.35. Planar speed should still ignore input magnitude at or below 0.025. Finally, changing StickDeadzone or the smoothing time should leave all of these results unchanged.